The character preview anchor reads the equipped weapon by a hard-coded index 2 into EquippedIds. That position is only assumed to be the weapon slot, and the code's own comment has to explain what the magic number means. If the slot layout ever changes, the preview silently stops tracking weapon changes, or starts tracking the wrong item. Make the preview find the weapon slot by meaning rather than by number, so it keeps rebuilding on weapon swaps and the intent is clear to readers.

CharacterPreviewAnchor caches three things to decide when to rebuild the preview: the selected character, its SelectedTier, and a weapon id taken from EquippedIds[2]. The index appears four times, at three sites. The first is the initial setup. The second is the per-frame change check, which compares the cached value against the live one and then re-caches it before starting UpdatePreview. The third is the later path that refreshes from charPreview. There is a comment saying index 2 is the weapon id, which means the number alone is not self-explanatory. All three sites have to agree, or the comparison flips every frame or never fires.

The project already has an EquipSlot enum with a WEAPON member. I plan to index with (int)EquipSlot.WEAPON at all three sites and reword the comment to refer to the WEAPON slot. I prefer this to a private const int in this class, because a local constant would duplicate the slot layout instead of following it. I still need to confirm that EquipSlot.WEAPON really has the value 2 and that EquippedIds is ordered by EquipSlot. If either is wrong, this stops being a pure readability change and alters which item the preview watches. No other files need to change, and the rebuild logic stays the same.

A test should set up a selected character, change only the item in the weapon slot, and check that UpdatePreview is triggered once. It should also change another slot and check that no rebuild happens. If the weapon value really is 2, a check that the old and new indices match would guard against the enum being reordered later.